Two comments in the activity XML storage module name addMonitoring as the routine that gets the current date and runs after the save. The routine actually called is xmlMettreLesValeurs. The comments should name the right routine so readers are not sent looking for the wrong one.

Two comments mention addMonitoring. The first sits in ImportPendingActivities. It explains that activities move only when comptabiliseActivites is 0, and that otherwise only the current date is passed on. The second sits by the save to cheminBolXml and explains that the document is written before monitoring runs, so monitoring sees the updated totals. In both places the routine that receives the date, or runs after the save, is xmlMettreLesValeurs. Someone following either comment would go looking for the wrong name.

The fix is to replace addMonitoring with xmlMettreLesValeurs in both comments and leave the rest of the wording alone. The code itself does not change, so there is no new behaviour to test. I still need to confirm in the full file that xmlMettreLesValeurs is the routine called in both spots. I also want to search the project for other comments that still say addMonitoring.